The ExceptionExtensions wrapper never resolves its native method handle, so calling RethrowWhenAbsentIn reaches the IL2CPP runtime with an empty pointer and fails. The wrapper should find the native class and method before first use, so the call works like other bound extension classes.

Right now ExceptionExtensions declares the static field NativeMethodInfoPtr_RethrowWhenAbsentIn_Public_Static_Void_Exception_IEnumerable_1_Type_0, but nothing ever assigns it. The class also keeps no pointer to its own native class. The wrapper method therefore hands a zero method-info pointer to the runtime. I'll follow the same approach I'm using for EnumerableExtensions, ErrorExtensions and ReflectionExtensions. A private static readonly NativeClassPtr gets set in a static constructor via IL2CPP.GetIl2CppClass, using "CommandLine.dll", the "CommandLine.Infrastructure" namespace and the "ExceptionExtensions" name. Then il2cpp_runtime_class_init runs on it, and GetIl2CppMethod resolves the method handle.

A static constructor fits better than resolving lazily inside each wrapper call. The runtime runs it once before any static member is touched. That gives one place to initialise the class and keeps the readonly fields assignable. RethrowWhenAbsentIn isn't generic, so the generic flag is false. The lookup needs the exact return type "System.Void" and the parameter types "System.Exception" and "System.Collections.Generic.IEnumerable<System.Type>". A test should call RethrowWhenAbsentIn and check that the handle is non-zero and the native call succeeds.